Magic numbers are scattered across the app: raw matrix-array indices in the zoomable image view, the 0.4 match-score threshold, the 15-second fetch timeout and the database and observation version numbers. They are hard to read and easy to change inconsistently. Give each one a name, with no change in behaviour.

In the zoomable image element, the touch handler calls GetValues to read the matrix into a float array of nine. It then indexes that array with bare 0 and 4: once to size the drawable for pan bounds, and again in the zoom branch to compare pixelX and pixelY against MIN_ZOOM. A reader has to know Android's matrix layout to see that these are the X and Y scale factors. Android already provides the named indices Matrix.MscaleX and Matrix.MscaleY, so I use those. I prefer them over new constants of our own because the platform owns that layout. The rest of the cleanup moves app-level values like the 0.4 threshold, the 15000 ms timeout and the version numbers into a shared constants class, since those belong to us.

MscaleX is index 0 and MscaleY is index 4, so the pan and zoom maths come out exactly the same. This pass is meant to change no behaviour, so I leave the variable names and the rest of the pan and zoom logic alone. The height and width names in the pan code are unclear and probably deserve a separate look. A manual check should confirm that pinch-zoom still stops at MIN_ZOOM and that panning limits are unchanged.